The connection settings on the bulk operation class go by internal names: ConnectionStringValue, NamedConnection, DynamicConnectionFactory and a raw _connection field. The error messages and the rest of the surface speak of ConnectionString, ConnectionName, ConnectionFactory and Connection, so a user reading "You must specify a valid ConnectionName" finds no member by that name. I want users to set ConnectionString, ConnectionName, ConnectionFactory and Connection by exactly those names, and I want the validation and provider-resolution code to read through them. Nothing about how connections are chosen or validated should change.

Right now this file reads connection settings from several differently named members. Provider resolution takes ConnectionStringValue when it is non-empty and otherwise falls back to Context.ConnectionString. The provider lookup indexes ConfigurationManager.ConnectionStrings with NamedConnection, then trims and lowercases the ProviderName. ValidateConnectionName, ValidateConnectionPresent and ValidateExclusiveConnection test some mix of _connection, ConnectionStringValue, NamedConnection and DynamicConnectionFactory. The open-state check dereferences _connection directly. The logic is sound. The trouble is that the names don't match what the messages tell the user to set. The related files are being renamed the same way: the context's DatabaseConnectionString becomes ConnectionString, the context type becomes MappingContext, and the logging members take their user-facing names. This file has to follow.

I'm doing a straight one-to-one rename at every use site: ConnectionString, ConnectionName, ConnectionFactory, and Connection in place of _connection. I considered adding aliases so that the old and new names both work. Two names for one setting would bring back the confusion I'm trying to remove, and ValidateExclusiveConnection counts how many sources are set, so two names for the same setting would be hard to reason about. I'm keeping the exact shape of every condition: the precedence of ConnectionString over Context.ConnectionString, the exact match on "system.data.sqlclient", and the flag sequence in ValidateExclusiveConnection.

Reading Connection where the code used to read _connection is the one spot that needs care. If the Connection property does more than return the backing field, these checks change meaning. Examples would be lazily creating a connection or pulling one from ConnectionFactory. Both ValidateExclusiveConnection and ValidateConnectionPresent treat an existing connection as one of the sources, so a getter with side effects could make a missing or duplicate source look valid. I still need to look at that getter. The open-state check will still throw a null reference if no connection object was supplied, just as it does today, so it belongs only on the path where one was given. The provider lookup still throws if ConnectionName isn't configured or its ProviderName is null, so ValidateConnectionName has to keep running first.

Outside this file, anything that still refers to the old member names has to move in the same step, and the project has to build clean afterwards. Callers that set ConnectionStringValue or NamedConnection probably exist in the other changed files and in tests. The initializer classes already move to Context.ConnectionString.

Tests should cover five behaviours:
- A missing ConnectionName raises the "The ConnectionName doesn't exists" exception.
- Setting both Connection and ConnectionString, or ConnectionName together with ConnectionFactory, fails the exclusivity validation.
- Setting none of the four fails the presence check.
- A non-empty ConnectionString overrides Context.ConnectionString during provider resolution.
- A closed Connection triggers the "Connection State must be open" error.